In the PowerPoint converter's character buffer, clearing the letters of a text box that has already been read loses the read position. Unread characters of the next text box are then skipped. Clearing a finished text box should leave the characters still to be read exactly as they were.

ClearTextBoxValue walks the list backwards and calls RemoveAt on every LetterItem whose TextBox is the given shape. It never touches nextCharToGet. When the removed items lie before the read cursor, the cursor's index now points that many places too far ahead. The next GetChar skips characters belonging to the following shape. The fix is to decrement nextCharToGet for each removed index below it. Items at or after the cursor do not shift it. The backwards walk stays as it is, and because each check uses the original index i, the comparison stays correct as items go.

The test fills the buffer with 'a' from one shape and 'b' from a second, then reads one character so the cursor sits past 'a'. It clears the first shape and asserts that reading everything still yields "b". Without the adjustment the cursor would point past the end and "b" would be lost.